After the technical mode (FWU) form is closed once, asking for it again returns the old, disposed form, which fails when shown. Reopening the technical mode window in the same session should give a working form each time.

Right now getInstance only builds a new FrmTechnicalModeFWU when m_hActiveInstance is null, and the doc comment says the static reference is never cleared. Closing a WinForms form that was shown non-modally probably disposes it, so the cached reference points to a dead object. The next caller gets that object back, and calling Show on it probably throws an ObjectDisposedException. I'll also check which callers actually go through this path.

The cheapest fix is to also treat a disposed instance as missing and build a fresh one. The other route would be to null m_hActiveInstance in a FormClosed or Dispose handler. But the null check already sits at the single point of entry, and checking there catches disposal however it happens. One side effect is that a new form takes the listener and log manager from whichever call rebuilds it, so I'll update the doc comment to match. A test should close the form, call getInstance again, and confirm the result is a different, undisposed instance. It should also confirm that repeated calls while the form is open still return the same object.